The date/time format options passed to `DateLib.GetSysCurDateTime` have several overlapping names: `DateTime`, `fmtDateTime`, `Long`, `LongDate` and `fmtDateTimeNoSec`. From the name alone, nobody can tell how precise the returned timestamp is, and different modules ask for the same thing in different ways.

We want callers to name the precision they mean: date only, date and time to the minute, or date and time to the second. The borrow, return and approval code in the asset module should ask for a full timestamp to the second in that clear way. The values written to the database must stay exactly as they are today.

In the asset borrow/return code, every place that stamps "now" into SQL calls `DateLib.GetSysCurDateTime(FormatType.DateTime)`. That covers the `ASM_B3` borrow insert in all three `isCheck` branches ("0"-style default, "1", "2"), the `timeNow` values used when building the `ASM_B7` return slip in three separate methods, and the `ASM_B3` approval updates. Those updates set `ASM_B3_180` when status becomes 107002 and `ASM_B3_270` on approval (107001) or rejection (107003). A bulk update in the relation loop also sets `ASM_B3_180` alongside `ASM_B3_210`. Every one of these values is concatenated into the statement as a quoted string.

The problem is naming, not behaviour. `FormatType` offers `DateTime`, `fmtDateTime`, `Long`, `LongDate` and `fmtDateTimeNoSec`, and the name does not say what precision each one produces. The project is moving to options named by granularity: `date`, `minute` and `second`. The repair module maps `fmtDateTimeNoSec` to `minute` and `fmtDateTime` to `second`. The scrap modules map `LongDate` to `date` and `Long` to `second`. Here, `DateTime` is the full timestamp with seconds, so it maps to `second`.

I am mapping each old name to the new option that produces the same string, not "upgrading" any call site to a different precision. These columns hold text timestamps. Existing rows, and any ordering or comparison done on them, depend on the format staying the same. So I need to confirm in `DateLib` that `second` yields exactly what `DateTime` did: same separators, same 24-hour clock, same zero padding. If it differs, switching would silently mix formats within one column. I could leave `DateTime` as an alias, but that keeps the ambiguity we are trying to remove, and other modules are already moving over. A single consistent vocabulary is the point.

The `timeNow` locals in the return methods are computed once and reused across several inserts for one return slip. That keeps the slip and its detail rows on an identical timestamp, and it should stay that way; only the argument changes. Similarly, the `isCheck` "2" branch writes the timestamp in a different column position than the other two branches. I am not touching the column order, only the format argument.

Beyond this file, every remaining caller of the old enum members needs updating before those members can be retired. Repair, scrap and any other modules I have not yet checked need the same care: match each old name to the option with identical output. Someone still needs to search the solution for `FormatType.DateTime`, `fmtDateTime`, `Long`, `LongDate` and `fmtDateTimeNoSec` to make sure nothing is left behind. Only after that is it safe to decide whether the old names go away.

For testing, the key property is output equivalence. For a fixed clock value, `GetSysCurDateTime(FormatType.second)` should produce the same string the old `DateTime` option produced, and likewise for the other pairs (`LongDate`→`date`, `fmtDateTimeNoSec`→`minute`, `Long`/`fmtDateTime`→`second`). A check on a borrow save and a return save should confirm that the `ASM_B3` and `ASM_B7` timestamp columns keep their established pattern, including seconds. It should also confirm that approval and rejection still stamp `ASM_B3_270` with a full timestamp.